The lobby-driven play tests can only play CT today. The helpers that pick a game in the lobby with a bill's credit, deal a ticket, press BUTTON3 and wait for the game to settle back to idle with the right credit live in the CT test base and are typed to CT. XR's bonus ticket is only checked on a controller loaded straight from its scene, and ZR's bonuses are not played at all. I want XR's and ZR's bonus tickets played end to end through the lobby, the way CT is, with the existing CT tests unchanged.

Right now CTPlays holds the fixture and three helpers. Game() picks "CT" in the lobby after feeding a bill, but only when AbstractGameController.Instance is not already a CTGameController. Prize builds a prize JSON from slot indices. Play(ticket) queues the parsed ticket on the lobby's Deck, works out the expected credit as the cabinet credit less the wager plus the ticket's total_prize, presses BUTTON3 and runs until the idle event has fired and both credit readings match. It then asserts BASE_GAME_IDLE with GAME_IDLE owning the controls and returns the data cast to CT_GridData. None of this depends on CT except the controller type, the title and that final cast.

I am moving all of it into a shared abstract base, GamePlays, that takes the LobbyFixture. Its Game<T>(title) is generic over the controller type. Its Play(game, ticket) takes the controller as an argument and returns AbstractGridData, so each game's test casts to its own grid data. CTPlays then keeps only a thin layer: Game() forwards to Game<CTGameController>("CT"), and Play(ticket) calls the base Play and casts the result to CT_GridData. The CT tests keep the same calls. I could copy CTPlays into an XRPlays and a ZRPlays, but three copies of the credit and idle wait would drift apart. A generic base keeps the settle condition, which is the part that matters, in one place.

There is one edge case. The old Game() assumed it started in the lobby or in CT. With several game classes, the static instance may probably still be another game's controller when a new class starts. So when there is an instance and it is not the wanted type, the helper has to go back to the lobby first with t.BackToLobby(), and only then wait in the lobby, add credit and pick. Prize also moves up, because the XR and ZR bonus tickets build their winlines with it.

Other things have to change with this. The XR test that fed a bonus ticket directly into a scene-loaded controller, calling RevealInEnded and ticking the engine, goes away. An XR bonus test in the lobby replaces it, so the XR summary comment should drop the bonus hand-over. The host-side LoadXR scene setup that builds the bonuses by hand also changes. I should check that XR and ZR can actually be picked by those titles in the lobby.

The new tests should pin down that a bonus ticket with freeplays goes through its bonus and returns to idle with the right credit. They should also check that OnBonusEndEvent fires exactly once, with the expected kind: XR_HnRBonus for XR, and for ZR each of bonus 1, 2 and 3 mapping to its own bonus class. The CT tests need to pass unchanged, which checks the refactor.